The test that checks the Application Manager lists applications saved in its folder builds that saved state inline: it starts once, adds and saves an application definition by hand, then starts again and shows the form. New application tests need the same setup for one or more applications. The test should express that setup compactly and in a reusable way, so the new tests do not each copy it.

Today StartListsTheApplicationsSavedInItsFolder creates a folder and calls Program.start to get a throwaway manager. It then calls AddApplication and builds an ApplicationDefinition with ID "AppDef.Interface.Sales", name "Sales" and Dll "Sales.dll". It saves that through Nexus.Instance.Context and Nexus.Instance. Only then does it start again, call Manager.Show(), and reach the tree through Get<StructureView.StructureViewCtrl>. The new ApplicationTests, covering delete, load on startup and links, need exactly this "registered folder" state for several names. So I am moving it into Helpers as Registered(params string[] Names), along with Start, which starts and shows the manager, and Tree. That keeps one definition of what a saved registration is.

This test then collapses to Start(Registered("Sales")) plus the same two assertions: the tree texts equal just "Sales", and getApplicationHelper("Sales") is not null. It no longer builds an ApplicationDefinition itself, so its using ApplicationSupport goes. The behaviour it pins down stays the same: the second start restores the list and the helper from disk.